The setup program's user list only shows the right names on Windows. Where the directory separator is "/" (as under Mono on Linux or macOS), user names come out wrong or fail to load. The list should show "alice" for "./alice.usr" on any platform.

The constructor fills the userlist box from Directory.GetFiles(".", "*.usr"). It cuts each name out by taking the text after user.LastIndexOf("\\") and before user.IndexOf(".usr"). On a platform whose separator is "/", there is no backslash, so LastIndexOf returns -1. The start becomes 0 and the length grows by two, so the Substring takes "./alice" instead of "alice". Using Path.DirectorySeparatorChar in both LastIndexOf calls fixes this. Path.GetFileNameWithoutExtension would be tidier, but I am keeping the existing IndexOf(".usr") behaviour, which cuts a name at its first ".usr", and I say so in the comment. The comment's example switches to "./alice.usr".

Another form lists users into existingusers with the same expression, so it needs the same fix. A test should run the setup program in a fresh folder holding a .usr file and check that the list shows the bare name.